Opening the league reward info dialog breaks when the player's league class is at or above the number of rank toggles: the dialog tries to select a toggle that does not exist. It should open normally and highlight the last (top) toggle instead.

Right now currentLeagueClass is clamped to the range 0 through toggles.Length, and toggles[currentLeagueClass].startsActive is set right after. Mathf.Clamp's upper bound is inclusive. So any LeagueClass equal to or greater than toggles.Length becomes toggles.Length, which is one past the last valid index. The array access then fails and the dialog never finishes setting up. The comment above the clamp even describes this off-by-one. The fix is to clamp to toggles.Length - 1 so that out-of-range classes land on the last toggle. I'll also rewrite the comment to say that.

I'm keeping the clamp rather than adding a separate guard or skipping the selection. Showing the highest bracket is the sensible choice for a player above the top rank. Negative classes already map to 0. This assumes toggles is never empty. With no toggles the bound would be -1 and indexing would still fail, and I should probably check the dialog's setup to confirm that can't happen. A test should cover LeagueClass equal to toggles.Length and a value well above it, expecting the last toggle active, plus an in-range value that stays as it is.